After a binary transfer, the software waits for the terminal to restart, and it waits forever. If the terminal never comes back with a reply, the transferring thread hangs with no error. The wait should give up after a bounded number of attempts and report the failure the same way a lost connection is reported.

WaitForReboot first sleeps so it does not reconnect to the session that is shutting down. It then clears rebootResponse and loops in `while (true)`. Each pass sleeps, calls `link.Reconnect()` and builds a status message. The loop only ends once the terminal returns a non-empty reply, so a terminal that never answers leaves the caller blocked. The caller of WaitForReboot already catches `System.Net.Sockets.SocketException`. I want the timeout to come out that way too, so it goes through the existing lost-link handling rather than a new error path. I bound the loop with an attempt count read from `Constants.GetValue(1408)`, in the same style as the other delays here. When the count reaches zero, I throw a SocketException with `SocketError.TimedOut`.

The check `attempts-- == 0` runs before each sleep. A limit of N therefore allows exactly N reconnect attempts, and a limit of 0 fails straight away. A negative value would never reach zero and would still loop forever, so I should check what 1408 holds. A test should pin down that a terminal that stays silent produces the TimedOut SocketException after exactly the configured number of Reconnect calls. It should also confirm that a reply on the last allowed attempt still succeeds. I'll update the caller's comment to say the call can now throw.